The branch and shift-work code selector in the SelectCode controls still builds its two list buttons and its four code and name text boxes from the old Amin button and text-box controls. Many other forms and user controls, such as the Hall selectors, the CashPos row and the order list, are being moved to the replacement button and text-box family. This one should follow so the UI stays consistent and the old types can eventually be retired. The labels should stay as they are, and the selector should look and behave exactly as it does today.

Right now InitializeComponent creates btnBranchList and btnShiftWorkList as GeneralFRM.AminControl.ButtonAmin. It creates txtBranchCode, txtShiftWorkCode, txtBranchName and txtShiftWorkName as TextBoxAmin. The two labels, lblShiftWork and lblBranch, are LabelAmin and are built with this.components. The field declarations at the bottom of the designer file use the same Amin types. txtBranchCode and txtShiftWorkCode are declared public and the rest are private.

The need is consistency with the migration going on across the project. The other selectors are switching their buttons and text boxes to GeneralFRM.FennotroControl.ButtonFennotro and TextBoxFennotro, and their LabelAmin, ComboBoxAmin and FormAmin usages stay put. I keep that same split here. I swap only the six button and text-box controls and leave both labels on LabelAmin. That matches what the sibling files do and avoids widening the scope. The constructor calls and the field declarations should change together, because the designer file only compiles if each `new` expression is assignable to the declared type. I could keep the Amin fields and only change the instantiations, since that would compile only if the new types derive from the old ones. I prefer not to, because the field types would then describe the controls wrongly and it would block removing the old classes later.

The risky part is txtBranchCode and txtShiftWorkCode. They are public, so code outside this control reads them, and changing their type changes the control's surface. Any caller that relies on a member specific to TextBoxAmin needs a look. So does the property block in the middle of InitializeComponent, which sets properties on each of these controls. Every property and event assigned there, and any handlers in the code-behind, must also exist on the replacement types. I expect they do, but I want the build to prove it.

For verification, the project should build cleanly and the control should open in the designer without errors. At runtime, entering codes should still fill in the branch and shift-work names, and both list buttons should still open their pickers. Code that reads the two public code fields should still get the same text.